When a case is archived, its expense bill and details are replaced if an archive row with the same id already exists. The fund request and its attachments are not. They are always inserted, so archiving a case that was archived before runs into rows that are already there for those tables. The fund request and each attachment should be replaced by id, just as the bill is, so that storing a case again leaves one current copy of each row.

In the store step, the fund request storage entity is built from WorkFlowProInst and filled with CopyFrom(FUNDAPPLY, true), then Insert runs straight away. The attachment loop does the same for each running ATTACHMENT_. The comments say outright that neither checks for an existing archive row. The bill path already replaces rows by id: it looks up the existing row, deletes it, resets the entity, then copies and inserts. I follow that pattern here and don't invent a new one. For each entity I set the key from the running row (FUNDAPPLY_ID, ATTACHMENT_ID). If Select() finds a row, I call Delete() and then ResetProperty(), so the values loaded by Select don't linger into the fresh CopyFrom/Insert. For this to work, both the storage and running business classes need typed FUNDAPPLY_ID and ATTACHMENT_ID properties. Those properties are probably missing today, even though the constructors already name those columns as keys.

The replacement matches by id only. Archive attachments whose ids no longer appear in the running set are left alone, and that is probably acceptable. A null id would make Select find nothing, so the code would fall back to a plain insert. For the test, I'll extend the existing replace test. It should seed old T_FUNDAPPLY and T_ATTACHMENT rows with id 1, run store, and check that the archived attachment name is the new file name ("f.txt") alongside the bill values.